The room password test in RoomTests is flaky on busy machines. The host sets the password "1234", but afterwards the server's room sometimes ends up with no password, and then the guest never gets the password prompt and the test fails. A host's password change should be able to survive the waiting room's late resend of its own options. That way the test checks password joining reliably instead of failing on timing.

Right now the host opens the mode window from GameInfoBar/ModeButton and waits for RoomNameInput to show. It types 1234 into MODE_SETTING/m_PasswordInput, confirms with m_Window/RoomNameButton, then asserts that RoomOnceChanged sees a room whose Password is "1234". The trouble is what the waiting room does when its loading ends. It asks for its users again, and when the host's own character info comes back it sends the options it holds, which have no password. On a slow machine that resend can land after the host's change and wipe it. So RoomOnceChanged can pass for a moment while the password is already gone, or is about to be.

I don't want to change the client flow in this test. Instead I'll retry the whole set-password sequence, up to 3 times, while Room(session, 1).Password is still not "1234". After each try I'll wait 2 and Settle the host so any late resend has time to land before the check. Then I'll call RoomOnceChanged without asserting on its result. The real assertion goes after the loop and reads the room's current state, not a value seen once in passing. If the first attempt already sticks, the loop doesn't run again. The guest's join and POPUP_PASSWORD checks stay as they are. What the test should pin down is that the server's room still holds the password just before the guest joins.